When an NMR report contains no decimal shift at all, the shift parser throws instead of reporting that nothing was found. Text without a decimal number should simply be treated as having no shifts. That way the impurity search and report screens can handle it gracefully instead of failing.

The parser first looks for shifts followed by a separator such as a comma, semicolon, opening bracket or period. If that finds nothing, it falls back to a single bare shift like "1.09" using a looser pattern. The fallback never checks whether that second match succeeded. With input that has no decimal number, match_tre.Value is an empty string, and double.Parse throws on it. The existing comment even admits this.

The method already has a false return path, so the cleanest fix is to check match_tre.Success and return false before parsing. That treats "no decimal number" as "no shifts". It keeps the fallback for the lone bare shift and avoids a try/catch around Parse, which could hide real format errors. I'll also rewrite the comment. Callers probably already treat false as "nothing parsed", but I'll check that. A test should pin down three cases: "abc" and the empty string return false without throwing, and "1.09" still yields one shift of 1.09.